The capture log has several problems. In inch, mm/m, mrad and mil modes, a sample is logged from whatever the display last showed, not from the reading that was taken, so the saved value can be stale. Logging also overwrites the values behind the reference labels. Pressing Save during a capture ends it in a half-stopped state, so Start does not continue it. After Stop followed by Clear, the next Start does not begin a fresh capture counted from one. The background logging also writes into the grid from outside the UI thread. Each of these needs to work correctly.

The background worker, backgroundWorker1_DoWork, fills excel_vblock2 with four columns per sample: the row number, the two angles and a timestamp. The degrees branch already formats RealAngleX_save and RealAngleY_save. The inch, mm/m, mrad and mil branches behave differently. They copy RealAngleX and RealAngleY into angleconvert_x and angleconvert_y and convert those. Judging by the names and the range check, RealAngleX is the value the display is showing and the _save pair is what the logger captured. So if a new reading arrives before the display has rendered it, the worker logs the old angle in every non-degree unit. The range check and the logged value can then disagree.

There is a second problem in the same code. angleconvert_x, angleconvert_y and probably OnDispVal/OnDispVal2 are form-level fields that the display path also uses, and the reference labels read from them. Each time the worker converts a sample, it overwrites them with logged values. I plan to declare these four as locals at the top of DoWork. The locals shadow the fields, so the worker has its own scratch space and the conversion bodies can stay as they are. I will also switch those four branches to the _save values. The other option, renaming the fields, would mean touching the display code as well, and the shadowing fixes the clash with less change.

Every write to excel_vblock2 happens on the worker thread, but the grid is a WinForms control owned by the UI thread. I will route each write through a small helper that uses Invoke when InvokeRequired is true and assigns directly otherwise. I choose Invoke over BeginInvoke because it is synchronous. That keeps writes in order and means j and k are read at the moment each call is made. The lambda captures row, col and value as parameters, not the fields, so later increments cannot change it. I still need to check that no UI handler blocks waiting for the worker while the worker is inside Invoke, because that would deadlock. The stop path is the one to look at.

button_save_Click currently sets StartToCapture to false and re-enables Start without going through the normal stop handling. The capture is therefore left in an inconsistent state, and Start does not pick it up again. If StartToCapture is true, I will call button_stop_Click before the save logic runs. That way saving mid-capture is exactly a Stop followed by a save, and the next Start resumes where the capture stopped.

The reset routine sets h, j, instant_j, number_of_sample and k back to their starting values, but it leaves stop_button alone. After Stop and then Clear, that flag is still set, so the next Start probably acts as a resume and not as a new capture. I will clear stop_button together with the counters. The routine's comment should also say that this applies after a Stop.

The tests should cover each of these. In mm mode with a one-second interval, set the X channel to a reading the display has not shown yet, wait for the capture to go idle, and assert the logged cell reads "17.455 mm/M". For the reset, start a three-sample capture, Stop, Clear, then run a two-sample millisecond capture and assert that the index cells are 1 and 2. For saving, press Save mid-capture, dismiss the dialog, press Start again, and assert that the third index is 3 and the grid holds the expected five rows.